The crop and watermark code in this client form wraps every read of the movie's frame size, ParamLists.swfInfo.FrameXmax and FrameYmax, in Convert.ToInt32. The frame size is already an integer, so these calls do nothing, and the repetition clutters a dozen handlers and makes the arithmetic harder to read. It also suggests a fractional value might be rounded somewhere, which is not the case. The frame size should be used directly wherever it is read. Cropping, watermark placement and the numeric field limits must behave exactly as they do now.

Every place in this form that needs the movie's frame size reads ParamLists.swfInfo.FrameXmax or FrameYmax through Convert.ToInt32. That covers the field Maximums set when the dialog opens, the pixel-to-frame conversions in getSelectImagePoint and getLittleSelectImagePoint, the same conversions in getCropData and getLittleCropData, the inverse conversions in setCropData and setLittleCropData, the whole-frame fallback used when a stored crop width or height is 0, and the eight ValueChanged handlers for the area and watermark fields. Each one copies the value into a local imgW or imgH, assigns it straight into a NumericUpDown Maximum, or assigns it into a ParamLists crop field.

The frame values are already an integer type that converts implicitly to int, so each Convert.ToInt32 is an identity call. I can rely on this because the compiler checks it. Once the wrappers go, plain assignment to int and to the decimal Maximum properties still has to compile, and that is only true for an integral source. The wrappers cost nothing at runtime, but they do mislead. A reader sees a conversion and reasonably wonders whether a float is being rounded, which matters in code whose comments carefully explain truncation behaviour, such as the 550 / 198 round trip that turns 101 into 100.

I could also move the frame size into a field or a helper property, since the same two reads appear in so many methods. That would change the shape of the class, not just remove noise. It would also raise a question about when the cached value should refresh if swfInfo changes between openings of the dialog. Reading ParamLists.swfInfo directly at each use keeps today's timing exactly, so I keep the local variables and the inline reads and only drop the conversion.

The edge cases match the old code because the values are identical. A frame size of 0 still reaches the divisions in the set* methods. The comment above getSelectImagePoint already states that the frame values must be non-zero, and this cleanup neither adds nor removes any guard. The Maximum assignments receive the same integers, now widened implicitly to decimal instead of going through an int returned by Convert, so the chained assignments give every field the same limit as before. The ternaries for crop_width and crop_height stay int on both branches.

Nothing else needs to change alongside this. The Convert.ToInt32 calls on the NumericUpDown Value properties are different: those are decimals, and the conversion there does real work, so they stay. I should also check other files that read FrameXmax or FrameYmax, because they probably contain the same redundant wrapper. I leave them for a separate cleanup rather than expanding this one.

A test should fix the conversion results so that any accidental change in the arithmetic shows up. With FrameXmax 550, imageWidth 198, imageX 10 and a box X of 109, the frame X should come out as 275. Entering 101 and reading it back through setCropData and getCropData should still give 100. A stored crop_width of 0 should load as the full FrameXmax. The area and watermark fields should report FrameXmax and FrameYmax as their Maximum after the dialog opens. Clamping in txtAreaX_ValueChanged, where X plus width larger than the frame pulls X back, should produce the same values as it does today.